The help-support and invite mail senders catch SMTP failures, log them and return as if the mail went out, so the API reports success even when nothing was delivered. Send failures should reach the caller instead, and the existing help-support mail test should keep passing.

Today both repositories build an SmtpClient, call Send inside a try, and on any exception only write the message to the console (and, in one of them, to WriteLogs.LogError). The caller gets no signal. The IHelpSupport.SendEmail doc comment even says failures are not reported. I'll keep the logging but rethrow with a bare `throw;` so the original stack trace survives. I'd rather do that than return a status value, because that would change the void signature. I'll also make the SmtpClient a `using var` so it is disposed, and update the interface comment to say failures are thrown.

Once failures surface, HelpSupportMailComesFromTheDisplayName becomes sensitive to configuration that was harmless before. The shared MailConfig.config probably carries an EmailSettings:EnableSsl value meant for the invite mail. If that reaches the help-support send against the plain local SimpleSmtpServer, the send would likely fail and now turn into a failed response. That key needs a look. In the test I'll save it, null it for the request, and put it back afterwards so other tests still see the original value. The test should still pin a success status and exactly one received mail.